The details layout binds its text controls to the item through the column's FieldName. It also decides which status images get a border from the image field's FieldName. Bindings and the border check should use the column's Name instead, so this form resolves fields the same way as the other forms that bind to entity items. Until then, bindings and image bordering can break or drift.

Right now the details form builds each text control's "Text" binding against Item using detailsFieldDefinition.DatabaseColumn.FieldName, in three separate places, with OnPropertyChanged updates and formatting off. The status-image branch looks at detailsFieldDefinition.ImageEntityField.FieldName for the fragments "active_bitmap" or "ball_type". If either matches, it sends the image through AddBorderToImage. Other forms are moving to Name in the same way: the cell-based layout binds Checked and Text through DatabaseColumn.Name, and the picklist uses ValueField.Name for its ValueMember and empty item. So apart from the picklist's DisplayMember, this form is the one left binding on FieldName. A data binding needs a member name the bound item exposes, and I take Name to be that identifier now.

The fix is to swap FieldName for Name at all three binding sites and in both Contains checks, and leave everything else as it is. I'm keeping the border check consistent too. Otherwise images could stop getting borders if Name and FieldName spell the fragments differently, so I need to confirm the Name values still contain "active_bitmap" and "ball_type". The picklist still uses selectShowField.FieldName for its DisplayMember, so I should check whether that one should also change. A test should open a details layout and confirm that editing a bound control updates Item, and that active_bitmap and ball_type images still come out bordered.